Several commands in the client-to-server message type enum exist under more than one name. The editor, web server, Web API and area monitoring send their own spellings for the software-update check, polling start/stop, and the control unit and locality updates. Each spelling currently carries its own numeric value, so the server treats what is really one command as several unrelated messages and must handle each separately. Each command should have one identity, with the other spellings accepted as the same message and processed the same way.

Today ForceCheckForNewSoftwareUpdate, GetNewSoftwareInfo, PollerChangePolling, PollerStateChange_RequestCheckUnit, PollerStateChange_SetForceSecuritylevel, StartStopPollingAtWebServer, UpdateCU_WCF, UpdateControlUnit and UpdateLocalityTimedConnection are each separate [EnumMember] entries with their own numbers. The comment below the related names already says they are other spellings for commands the poller thread carries out. Because the numbers differ, a switch or comparison on the canonical member never matches these spellings. The enum already handles this situation for MASTER_Off, MASTER_On and MASTER_TimedOn by setting them equal to UnarmAlarm, ArmAlarm and ArmAlarmTimed, and it leaves those aliases without the attribute.

I'll follow that same pattern. The software-update names become equal to CheckForNewSoftware, the polling names become equal to StartStopPolling, and the unit and control-point names become equal to UpdateUnit or UpdateControlPoint. I'll drop [EnumMember] from the aliases so that only the canonical name defines the data-contract value. The alternative is to keep the separate values and add a translation step in every consumer, which would spread the same mapping into many places. Dropping the attribute probably changes how the old names appear on the wire, so clients that send them by name need a look.

The factory switch in the business layer has to accept UpdateUnit among the cases that return true. Any switch that still lists two names that now share a value will no longer compile, so I need to check the case for StartStopPollingAtWebServer in that switch and search every other switch for alias/canonical pairs. Tests should confirm that each alias equals its canonical value and that the factory returns true for UpdateUnit.